In the debug window the lighting preset buttons show no text, and none of them is highlighted as the current preset. Each button should show its preset's name and carry the "active" style while its preset is the selected one, so the current lighting is easy to spot.

Right now the preset button builder binds the button's "active" class to a path named IsActive and the label's text to a path named Label. These are plain string bindings, so nothing checks them at build time. If the preset item does not expose properties with those names, the bindings quietly resolve to nothing: the label stays empty and the class never turns on. The preset type probably exposes IsSelected and DisplayName instead, which still needs a look. I'll point both bindings at those names and update the comment so it names IsSelected. The click handler and the null! third argument stay as they are.

I could rename the model's properties back to IsActive and Label, but other code probably relies on the current names, and the sidebar nav wiring is being aligned in the same pass. Switching to compiled bindings would catch this kind of mismatch, but that is a larger change. A test should build a preset button with a preset as its DataContext, then check that the label text equals the preset's DisplayName and that the "active" class follows IsSelected as it flips between true and false.